The upgrade tables for power-ups in PowerUpManager are misleadingly labelled. The tables holding coin amounts (0, 1000, … up to 100000) are called "duration", and the ones holding small per-level timings (4 to 10, 10 to 25 and so on) are called "price". The accompanying comment also says level 0 gives no duration, which is wrong. Anyone tuning balance would likely edit the wrong table. The names and comment should say plainly which table is the coin cost per level and which is the duration per level, with no change to gameplay behaviour.

In the setup method, PowerUpManager builds two dictionaries for each power-up family, both keyed by upgrade level. For the 2x multiplier that is levels 0 to 6, and for shield, magnet and sky drive it is 0 to 5. The long-valued table for each family is named like a duration (twoXMultiplierDuration, shieldDuration, magnetDurations, skyDriveDuration). Its values are 0, 1000 and so on up to 40000 or 100000. The double-valued table is named like a price (twoXMultiplierPrice, shieldPrice, magnetPrice, skyDrivePrice), yet it holds 4 to 10, 10 to 25, 5 to 20 and a sky drive run starting 5, 6. Both pairs are passed into new PowerUp(...) in that order. HeadStart and Shoot reuse the multiplier pair.

The names are inverted. Costs that start at 0 for the base level and then climb steeply are upgrade prices. Small values that rise gently are durations in seconds. The comment makes it worse by calling the durations milliseconds and saying level 0 has no duration. That only holds for the cost table's zero. The duration table gives 4 at level 0 for the multiplier and 10 for the shield. Someone adjusting how long the magnet lasts would reasonably open magnetDurations and end up changing what it costs.

I'll rename each long table to an UpgradeCost name and each double table to a Duration name, and rewrite the comment to say "coins to reach each level" and "duration in seconds". The code also suggests another fix: keep the names and swap which dictionary goes into which constructor slot. That would change behaviour, because PowerUp probably consumes its fourth argument as cost and its fifth as duration. The data is fine and only the labels are wrong, so renaming is the fix that leaves runtime identical. I still need to open PowerUp's constructor and confirm the parameter order and names, so the new local names line up with what it actually does with each argument. If its parameters carry the same inverted labels, they deserve the same correction, but that is in another file and needs its own look.

These are locals declared inside the method, so the rename cannot reach anything outside it. The only uses to update are the six constructor calls, including the headStart and shoot calls that borrow the multiplier tables. magnetDurations also drops its stray plural, so all four families follow one pattern. The existing comment that shield, magnet and sky drive stop at level 5 stays true and needs no change.

There are a couple of edge points to keep straight. Level 0 costs 0 because it is the starting level, not because it is disabled, and the new comment should not suggest otherwise. The "seconds" unit is an inference from the magnitudes and from how the values read as power-up lengths. I should check it against how PowerUp or its timer uses the duration before I write it into the comment. If the timer multiplies by 1000 somewhere, seconds is right. If it does something else, the comment must say what it really is.

A test should show that nothing moved. For each registered power-up it would read the cost and duration at a few levels and assert the same values as before. For example, the multiplier costs 1000 at level 1 and lasts 4 at level 0 and 10 at level 6, the shield lasts 25 at level 5, and headStart and shoot match the multiplier. That locks in the behaviour and would catch any accidental swap of the constructor arguments during the rename.